The symbol specification window is only an empty shell today. It should list the login's symbols grouped by sector, open on the symbol selected in the Market Watch, and show that symbol's contract details, such as digits and contract size. Broker names like "EURUSD.m" or "BTC/USD" must still be recognised correctly.

SymbolSpecDeriver already classifies symbols into an AssetClass and formats amounts. The window will group symbols by what Parse returns and show DeriveSector for each group, so classification has to cope with real broker names. Those often carry a suffix after a dot, hash or underscore ("EURUSD.m", "XAUUSD#"), or separators inside ("BTC/USD", "EUR-USD"). Left raw, such names probably land in AssetClass.Unknown or split the wrong way. I want one private helper that trims, upper-cases, cuts at the first '.', '#' or '_', and removes '/', '-' and spaces. I cut only when the index is above zero, so a name that starts with one of those characters is not emptied. A null name becomes an empty string.

Normalising in one place is better than scattering the same checks through each matcher. Parse probably needs to call the helper before it matches anything, and that still needs checking. The Market Watch test should pin down that USDJPY shows Digits "3" and Contract size "100 000 USD".